The tests need to drive the game the same way the console start program does. Today the boot scene setup and the tap/hold logic are locked inside the program's main loop. Tests can only copy that code, and the copy would drift. Two other faults get in the way. An exception thrown by a button handler during a tap escapes and ends the whole run, where the engine would only log it. A non-numeric frame count on "hold" crashes the console. Tests should boot the same scene on a fresh save folder, press buttons by name, and see handler errors in the log.

Right now `Program` is an internal static class and `Main` does everything. It reads the save folder from the first argument, from GAME_SAVE_DIR, or falls back to "save". It creates the folder, resets the engine with `StandIn.Reset`, and builds the boot objects with their inspector values: the title screen flag, the interface to show, and the sound list. Then it waits two seconds, prints the screen and enters the command loop. The "tap"/"hold" case in `Run` finds the first active object with that name and an enabled collider. It raises down, one or more pressed events, and up through the `IInput` from `GameManager`, then lets two seconds pass.

None of this can be reached from a test project. A test that wants a booted game on a fresh folder would have to rebuild the scene by hand. If the two copies differ, tests would be checking a game nobody plays. So I'll make the class public. I'll split the scene setup into a public `Boot(string save)` that does the folder creation, the reset and the object setup and nothing more. The two-second settle, the printing and the loop stay in `Main`. Keeping `PrintScreen` out of `Boot` matters, because tests shouldn't spam stdout. The test helper can do its own `StandIn.Seconds(2)` to reach the title screen, matching what `Main` does.

The button press becomes a public `Tap(name, frames)` that returns false when no matching button exists. I could have made it print "no button" itself, but a bool lets the console keep its message and lets tests turn a miss into an assertion failure. Frame semantics have to stay exactly as they are. With zero frames there is one pressed event and no engine frame. With a positive count there is one pressed event per frame, each followed by `StandIn.Frame()`. After the release, two seconds still pass.

The bigger behavioural point is exceptions from handlers. In the real engine these events come out of `InputManager.Update`, so a throwing handler gets logged and the game carries on. Here the trigger calls run synchronously on my stack, so a throw would kill the console session or fail a test at the wrong place. I'll wrap each trigger in a small helper that catches and calls `Debug.LogException`. That way the error probably lands in the `StandIn` log where a test can assert on it, rather than vanishing. Each of the down, pressed and up events gets its own wrap, so one failing handler doesn't skip the release.

In `Main`, I'll catch `FormatException` around `Run` and print "not a number:" with the trimmed line. The loop then continues and redraws the screen. Since the frame count is now parsed as an argument before `Tap` runs, a bad number on "hold" reports as not-a-number even if the button is missing too. That's acceptable. The catch covers any other `int.Parse` inside `Run` as well.

Tests should pin down a few things. Booting on a new temporary save folder reaches a state where a "TitleScreen" object is active, and no error or exception lines are logged. Because `StandIn` is a single global engine that `Boot` resets, tests probably have to run without parallelism. Later, a tap test should check that a missing button yields false and that a throwing handler shows up in the log instead of escaping.